The AI is supposed to feed special cats like Cow and Waffle before the others, but today they end up last. The reason is that the AIs sort cattery cards by this comparer in descending order. The comparer's per-cat scores, and the comments around them, should follow that descending convention so special cats really get priority.

In CatComparerSpecialCatsFirst, each named cat maps to a function that scores it against the other cat. The summary comment says -1 puts the named cat earlier, and Cow and Waffle both return -1. The compare logic takes aScore when a has a rule. When only b has a rule, it returns bScore negated. So a plain cat against Cow gives 1, and Cow against a plain cat gives -1. Under an ascending sort that puts Cow first. The AIs sort descending, though, so the intent is inverted and Cow and Waffle sink to the end.

I could change every call site to sort ascending. That is riskier, because other comparers probably share the descending convention. The smaller fix is to flip the scores for Cow and Waffle to 1. I also need to rewrite the summary and the worked example so they describe a descending sort. The Truffle rule and any other entries need a look to confirm their signs match the same convention. A test should sort a mixed list descending and check that Cow and Waffle come before plain cats. It should also check that two plain cats still compare as 0.